In the satellite list parameter editor, the "All" checkbox never reflects the individual slots. Its state stays wrong even when every available slot is ticked. There is a second problem: once a short value disables the trailing slots, a later longer value leaves them disabled. "All" should track the enabled slots, and slots should come back when the value covers them.

Today the parsing loop sets each parsed slot's Value from an exact "y" after trimming. Slots beyond the parsed count get Enabled = false, and nothing ever sets Enabled back to true, so slots stay dead after a shorter value. SetAllControl has an empty body, so AllItems.Value is never updated. I'll set Enabled = true for every parsed slot so enablement follows the current value. SetAllControl should then set AllItems.Value to true only when at least one slot is enabled and every enabled slot is checked. Disabled slots are ignored because their state is meaningless.

Writing AllItems.Value would otherwise look like the user pressing "All" and push the value to every item. So I raise _setAll around the assignment, and the handler probably already checks that flag; I need to confirm it does. I return early when Control is null because nothing is attached yet. Tests should cover: a shorter value and then a longer one re-enables the slots; all enabled slots checked sets "All"; zero enabled slots leaves "All" false.